The failure branch of the two previous-trades result callbacks (isSucessFull and isSucessFullSpreadPrevTrades) holds a thread-marshalling check that does nothing, since these callbacks already run on the UI thread. The error path should simply show the message, so the callbacks are honest about their threading and easier to follow.

Both callbacks branch on the result. In the else branch, each checks InvokeRequired and, if it is true, re-invokes itself through delNoDataFound with isVal and msg, then returns. Otherwise it sets lblErrMsg.Text to msg. The comments after the branch say the lines there run on the UI thread, and only the first adds that this is after OpenPrevTrades has returned, so InvokeRequired is always false here and the re-invoke never happens. The check also sits only in the failure branch, after the branch has already been chosen, which hints that off-thread calls are expected when they are not. I would rather remove it than copy it into the success branch too, because the comments mark the code as UI-thread-only.

On the UI thread the behaviour does not change: the label gets msg and the code after the branch runs once. The risk is a future caller on a worker thread, which would then hit a cross-thread exception when setting lblErrMsg.Text. I still need to check every caller of both callbacks to confirm they run on the UI thread. A test should show that a failed result sets lblErrMsg.Text to msg, and that the code after the branch runs exactly once.